The receiver box on the copying-scheme screen still uses the old one-page parameters dialog and the old arrow manager, so it no longer matches how source boxes behave. When a receiver is added, the user should get the same first-launch choice a source gets: cancel removes the box, OK keeps the defaults, one option opens the full receiver settings, and one restores the routes of the copied account. Later edits should open only the receiver settings and mark the scheme changed only when something really changed. The box's title and routes should stay correct after each step.

Today VisualProcessor works on SlaveData and opens ChangeParametersProcessor for both first launch and later edits. Only a first-launch Cancel removes the block, through SlavesManager and ArrowManager.DetachControl. Any other result, including a later Cancel, takes the dialog's data, ends first-launch mode, copies ConfiguratorName into lblMt, refreshes the icon and redraws through ArrowManager. The name also flows back the other way, because lblMt_TextChanged writes the label into ExpertData.ConfiguratorName. VisualProvider already follows a richer flow, and the receiver box has fallen behind it. The receiver data type is now ReceiverData, with ReverseMode in place of IsReverseMode, and the scheme is driven by SchemeManager.

I'll rebuild ShowSettingsAndFillData in two branches that mirror the provider. On first launch, BasicConfigurationForm decides. Cancel removes the ReceiverData from SlavesManager, detaches the box from SchemeManager, disposes it and returns. Otherwise I take the form's ExpertData. Retry then opens ReceiverCustomConfigurationForm in its non-edit mode. Ignore restores the routes of the account whose settings were copied. Every non-cancel path ends by finishing the visual state and calling OnSettingsChanged. On later edits I clone the data, open ReceiverCustomConfigurationForm in edit mode, take its ExpertData and call OnSettingsChanged only if the result is not equal to the clone. That way, opening and closing the dialog without changes does not mark the scheme as changed.

Attaching the box needs care. The settings dialog runs inside the constructor, before Init, and a first-launch Cancel disposes the control before the caller gets it. So the constructor attaches to SchemeManager only after the dialog, and only if a flag is still set; the Cancel branch clears that flag. Without it, a cancelled receiver would leave a disposed box registered with the scheme. The parameterless constructor stays as it is, apart from creating a ReceiverData(true) instead of a SlaveData.

To restore routes, I look through SchemeManager.ArrowList for arrows whose end point's ExpertData equals the copied receiver. I collect their starting points first and only then call AddFinalArrow from each source to this box. Adding arrows probably changes ArrowList, so I shouldn't add while iterating over it. A null copied receiver means there is nothing to restore. This relies on ExpertData equality matching the copied account, so I need to check how Equals is defined for receivers.

The shared tail, CreateVisualControl, clears FirstLaunch, sets the icon, sets the headline and redraws through SchemeManager. The title now lives on mainPanel's headline rather than lblMt, so Init calls SetLabelNameMT, ToString returns mainPanel.TextHeadline, and lblMt_TextChanged goes away along with the write-back of ConfiguratorName. The designer file and any other users of lblMt, ChangeParametersProcessor or ArrowManager in this path still need a look.

Tests should go through the scheme screen. Adding a receiver after one source should produce a VisualProcessor named like "Receiver #1", counted by SlavesManager, with a single arrow from that source whose receiver Guid matches. A first-launch Cancel should leave no receiver in SlavesManager and no box attached. Ignore should recreate the copied receiver's incoming routes on the new box. A later edit that changes nothing should not raise the settings-changed event, while a real change should.